The receive method on the control client is spelled "Recieve", and the misspelling is repeated in its call site and in several comments that refer to it. Inside the method, the raw byte buffer is named "request", which is confusing because the method also builds a request string and returns a request object. Please fix the spelling everywhere and give the byte buffer a name that says what it is. Behaviour must not change. This matters because the misspelling makes the method hard to search for, and the overloaded name makes the read loop harder to follow.

The client loop calls Recieve(this, Socket) on each pass while Running is set. Recieve keeps any leftover text in receivedRest, polls the socket, reads into a byte array of size RECV_BUF, and appends the ASCII text to requestStr. That byte array is called request. The method also returns a SimpleJSONRequest, and the caller stores the result in a local that is also named request. So the one word means raw bytes in one scope and a parsed message in the next. The doc comments on Running and receivedRest, and the comment on the outgoing null terminator, all use the misspelled method name too.

I plan to rename the method to Receive and update its single caller in the client loop. The new name lives on the Socket type as well: socket.Receive(buffer) is the socket's own method, and the new instance method on the client has a different signature, so the two do not clash. I will rename the byte array to buffer, change its two uses (the socket read and the GetString call), and fix the spelling in the three comments and the inline "recieve and handle requests" note. I am not restructuring the read loop or the terminator handling, because the goal is only clearer naming.

Recieve is public, so I still need to search the rest of the project for other callers or reflection lookups by name. Those would break silently or fail to compile. If nothing else refers to it, the rename is contained to this class. No test should see any difference in behaviour. A quick check that a message split across two reads, or two messages arriving in one read, still parses through receivedRest would confirm that the renamed buffer is wired in the same way as before.